This file is cluttered with noise that makes the rebar and support logic harder to follow. It has single-use temporaries that only forward a value (a rotated line, copied formula strings), a redundant interface cast on a LINQ result, and string copies that are assigned and then read exactly once. The file should be tidied so that the intent of each step reads directly. Behaviour must stay exactly the same: the same supports gathered, the same sorted positions, the same joint and anchorage values evaluated. It is purely a readability cleanup that goes with similar tidying elsewhere.

Several spots in this file add nothing. When supports are collected, each X_LineD is rotated by -k about pt into a local named temp, and that local is immediately passed to xlines.Add and never used again. When support positions are prepared, the result of vals.Distinct().OrderBy(e => e) is cast to IEnumerable<double> before ToList(). That cast is redundant, because OrderBy already yields an ordered sequence of double that ToList accepts. In the joint evaluation, jtc1 is copied into jtc2 only to be passed to NumEval.Eval. fengxiang1 and fengxiang2 are likewise copied into cfull and cfull1 purely as arguments.

The question is whether inlining these could change behaviour. Strings are immutable and the copies are plain assignments with nothing modifying them in between. Passing jtc1 or fengxiang1 directly therefore gives Eval the same value. The one caveat is that jtc1 was earlier passed by ref to NumEval.Deformation. That call comes before the copy, so jtc2 already held the deformed value, and using jtc1 afterwards is identical. Rotation returns a new line either way, so adding it directly is equivalent. Dropping the cast leaves type inference giving List<double>, which matches vals, and the Distinct then ascending order that MergeSupports and the vals[0]/vals.Last() comments rely on is unchanged.

I could go further and fold the two near-identical Eval calls for reul and reul1 into a helper. They differ only in formula, string-table keys and bar diameter, and a helper would reshape the code rather than just tidy it. I'll keep to local simplifications, matching the companion cleanup of redundant casts such as the Point3d and double conversions elsewhere. That keeps the change easy to verify line by line. No other call sites need touching, since none of these locals escape their scope.

For testing there is nothing new to pin, but a regression check is worthwhile. For a fixed set of lines, rotation point and angle k, the rotated support list should match element for element. vals should come out deduplicated and ascending, including when input positions repeat. For given jtc1, fengxiang1 and fengxiang2 formulas and jj/wjj diameters, sjtl, sjth, reul and reul1 should equal the previous values. The sjtl == 0 branch should still switch 接头类型 to 套筒.